The Criteria enum has been renamed to a new, clearer naming scheme, so GDT entries now carry a GDT prefix and pattern entries are named for what they measure. This default-criteria setup still uses the old member names, so it no longer compiles. It needs to be brought in line so the view model builds and keeps enabling the same set of criteria by default.

GetDefaultCriteria starts from ActiveCriteriaDefaults.AllGDTCriteriaActive and adds further entries, each set to true. Three of them use names that the enum no longer has: Angularity, AngularLocation and RadialLocation. Elsewhere the renames are visible, with Angularity becoming GDTAngularity in the QDAS mapping. From that naming I infer that AngularLocation now corresponds to PatternAngles and RadialLocation to PatternRadii. I still need to confirm those two against the enum definition and not rely on the names alone. LinearRunoutFIM, AngularRunoutFIM, CircularLocation and CustomMetric keep their names, so I leave them alone.

The safe approach is a one-to-one rename. That keeps the default set identical and avoids any change in what gets enabled. One thing needs checking. dict.Add throws if a key is already present, so GDTAngularity must not already be inside AllGDTCriteriaActive under its new name. If it is, Add will throw at runtime. A small test that calls GetDefaultCriteria should guard against that. It should check that the call does not throw and that the returned keys match the intended set.